In the pet upgrade dialog, calls into PlayerData2 and PetManager go through overloaded one-letter methods named A. That makes it hard to tell which call counts materials and which one sends the upgrade request. The calls should read plainly so the dialog can be maintained safely.

The dialog refresh works out two totals. It adds up the common material count and the floor (protected) material count by looping over GetCommonItemIds and GetEnsureItemIds. Each item id goes to PlayerData2.D().A(int), which returns a count per item definition. The two click handlers, OnOkClick and OnFloorOkClick, call PetManager.A().A with Visibility.Value0 or Visibility.Value1 to pick normal or protected upgrade. PlayerData2 also has other A overloads: one takes a long and looks up an EquipItem, and another takes a server id pair. So an A call can count items or fetch one, and only the argument type tells which. That is easy to misread. I am giving the methods descriptive names, CountItemsByDefinition and RequestPetUpgrade, across all callers at once.

Behaviour must stay the same. The counting loops, the icon handling, and the Value0/Value1 choice all stay exactly as they are. The risk is an overload bound to the wrong method. Any int-versus-long call site needs checking so that it resolves to the intended renamed method, and other callers of these methods still need a look. A test should confirm that the material counts and the upgrade request argument are the same as before.